GetOrgUsersSel gives back its two tables the wrong way round. The organisation's current members land in allUsers, and every other user lands in selUsers. Callers read selUsers as "the users chosen for this organisation" and then save it back with SaveOrgUsersSel. As things stand, opening the selection and saving it unchanged probably replaces the organisation's members with everyone who was not a member. The method should put the current members in selUsers and all other users, ordered by login, in allUsers.

Today the method fills allUsers from GetOrgUsers(idOrg). It collects those CODEs into userList and sorts the list. It then reads every user from the database and puts the ones whose BinarySearch result is negative, meaning not members, into a fresh selUsers table, which it marks unchanged with AcceptChanges. The doc comment describes the same inverted contract, so the mistake is one of naming and assignment, not of the filtering. Callers that treat selUsers as the chosen set get the complement, and saving it flips membership.

The fix is to swap which out parameter each half writes to. The membership query fills selUsers and drives userList, and the filtered "everyone else" table becomes allUsers. That includes the NewIUSERRow and AddIUSERRow calls and the AcceptChanges call. The comments that mention the target tables also have to follow. I am keeping the signature and parameter order as they are, rather than swapping the parameters at call sites, because the names themselves describe the intended meaning. Renaming around a wrong implementation would only hide the bug. The sort before BinarySearch and the null handling for LOGIN and FIO stay as they are. Call sites that may have compensated for the inversion still need a look.

A test should create one member and one non-member of a test organisation. It should assert that chosen contains exactly the member, and that all contains the other user but not the member. It should then call SaveOrgUsersSel with chosen unchanged and confirm that GetOrgUsers still returns only the member. That round trip is the behaviour callers depend on.